The model helper that returns a work's game title is called GameOfLine. The name is unclear and suggests it concerns a display line. Every caller uses it to get the game's title, so it should be renamed to say that, keeping callers and tests in step.

Model exposes GameOfLine(w), which looks up Catalog.GameOf(w) and returns its Title, or an empty string when no game matches. The name hints at building the "Game · status" line, but the method returns only the title. In Shell it is used twice. One use gets the game for the work's detail view. The other builds the secondary row text, prefixing "game · " before s.Line when withGame is set. App also uses it in the update toast, checking game.Length before adding the "Для игры" phrase. The behaviour is fine; only the name misleads.

I'll rename it to GameTitle. Its body stays the same, including the empty-string fallback that the toast check and the row prefix rely on. A property or a new helper would not fit, because the method takes a WorkInfo. Both Shell call sites, the App toast and the AppDataTests assertion expecting "Игра" must switch to the new name. The existing test still pins the lookup. I'll still grep for any other callers.